The camera dispatcher's method names are vague. AddAsync, RemoveAsync, InitializeAsync and StopAsync do not say what they act on. Callers in the settings and main windows read unclearly. The names should say that they add or remove a single camera, load the configured cameras, and stop all of them.

In the settings window, adding a camera calls CameraDispatcher.AddAsync(settings) and then appends the settings to Config.Value.Cameras. Removing one calls RemoveAsync(camera!) and then drops camera.Settings from the config. The main window calls InitializeAsync at startup and StopAsync at shutdown. On a dispatcher, "Add" and "Stop" are ambiguous. I am renaming them to AddCameraAsync, RemoveCameraAsync, LoadCamerasAsync and StopAllAsync. In the same pass, MotionSource.Initialize becomes LoadSettings.

This is a pure rename, so the behaviour and the call order stay the same. The dispatcher is still updated before the config list, and the null-forgiving uses of App and camera stay as they are. I will rename the methods in the dispatcher class itself and then update every call site. A search for the old names should catch any callers outside these two windows. There is no new logic to test. The build compiling and the existing camera add/remove flows still working are what pin this down.